With the experimental initial-orientation mode on, the accelerometer object breaks whenever the device has not reported any acceleration by start-up. There is then no reference orientation, and every frame fails. The reference should come from the first real accelerometer reading, whenever it arrives.

At the moment, Start builds the initialOrientationObj GameObject only if Input.acceleration has a nonzero sqrMagnitude. That object has forward set from the acceleration and right flipped. Update, when useExperimentalInitialOrientation is set, calls initialOrientationObj.transform.InverseTransformDirection without checking anything. On devices or in editor sessions where the accelerometer still reads zero during Start, the object is never created, and Update dereferences null on every frame.

The simplest fix is to let Update retry the setup. If initialOrientationObj is still null, I call Start again. Start already guards on a nonzero reading, so it creates the object only once real data arrives. I don't want to copy the construction logic into Update. I also need to update the comment in Start so it no longer claims the reference exists only if a value came in at start.

One edge case still needs handling. If the reading is still zero on the retry, Start does nothing and the object stays null. So the InverseTransformDirection call needs a guard too, probably by skipping the transform for that frame. I'll also check what else Start does, since running it again must not repeat any other setup it performs.

A test should run with a zero reading at start and a nonzero reading later. It should confirm that no exception is thrown and that the reference orientation matches the first nonzero reading.